When a MATLAB installation entry is deleted and hook removal is allowed, the entry is deleted even if removing the DS MATLAB hook fails. A failed removal then leaves an orphaned hook with no entry. The entry should be kept and the user informed. A process handle also leaks when launching a file.

Today the delete path checks `CanRemoveDsMatlabHook`, calls `RemoveDsMatlabHook()` on the install service, and then always calls `PerformUserRequestToDeleteMatlabIntegrationEntry`. The comment promises that a removed entry never leaves a hook behind, but nothing checks whether the removal worked. I want to route removal through the existing `UninstallDSMatlabHook` helper. It probably handles errors and tells the user, but I still need to check that. After it runs, I delete the entry only if `IsDSMatlabHookInstalled` is false. I re-query state rather than rely on a return value because it reflects what is actually on disk. A test should cover a removal that fails, where the entry stays, and one that succeeds, where it goes.

Separately, in the file-launch code the `Process` object is created and started but never disposed, so I dispose it right after `Start()`. Disposing only frees the handle, not the launched program. If `Start()` throws, the catch runs and that instance is still not disposed. A `using` block would cover that case too.